Applying global changes to a window group that has no window sets fails with an out-of-range error while the product selection questions are being refreshed. Groups with no window sets should be handled without crashing, so global changes can still go through.

At the moment the call to BusinessLogicQandA.RefreshProductSelectionQuestions always passes wgToBeConfigured.WindowSets[0]. When WindowSets is empty, that indexer throws before the refresh even starts. The call already passes wgToBeConfigured.WindowCount() > 0 as a separate flag, which suggests the method expects a group with no windows. Only the argument we compute for the first window set doesn't respect that.

The smallest fix is to pass the first window set only when WindowSets.Count > 0, and null otherwise. I could return early or skip the refresh for empty groups, but that would also skip the product-selection global changes in the loop that follows, and those may still apply. The method already accepts null as its first argument, but I still need to check whether it tolerates a null window set, or whether it only dereferences it when the window-count flag is true. A test should run global changes against a window group with an empty WindowSets collection and assert that no exception is thrown and a product selection section comes back.